BaseTouchComponent's Owner property still handles an owner that is a bare GameObject, but touch components are owned by components. The owner should be held as a component. Owner should also have clearly defined behaviour once that component is destroyed.

Right now the constructor keeps the owner as a plain object. Each time Owner is read, it casts the object to Component and returns that component's gameObject. If the cast fails, it falls back to casting the object to GameObject. So GameObject owners are still supported, and Owner does extra casting on every read. I want to store the owner as a Component, cast once in the constructor, and have Owner return m_Owner.gameObject, or null when m_Owner is null. Because of Unity's overloaded null check on Component, that null comparison also catches a component that has been destroyed. I'll document that behaviour on the property.

I'm leaving the constructor signature as object so callers keep compiling. That means a GameObject argument now quietly becomes a null owner. I still need to check every caller to confirm they pass a component. The scene setup code is being tidied at the same time, but that work is separate.

Tests should pin down three things. Owner returns the component's gameObject. Owner returns null after the component is destroyed. Owner returns null when the owner is not a Component.